In the pager's page-window logic, the local variables that hold how many pages show before and after the selected page are named the wrong way round. This makes the code and its comment misleading. The names should match what the values mean, and the pager should behave exactly as it does now.

When there are too many pages to draw them all, the code works out two counts from countOfVisible. The first is (countOfVisible - 2) / 2, and the second is that value plus (countOfVisible % 2) - 1. The comment says that for 6 visible, the first is 2 and the second is 1, meaning one page before the current page and two after. So the variable called prev is really the count after the selection, and next is the count before it. The start check (selectedPage <= next + 1), the end check (using content.Count - prev - 2) and the call drawMiddle(next, prev) all use them that way.

I'll rename them to after and before and fix the comment to match. I won't swap the values or reorder the arguments, because the arithmetic, the bounds and the argument order to drawMiddle must stay exactly the same. The parameter names of drawMiddle probably deserve a look to confirm they read as (before, after). A test should pin down the rendered sequence for both 6 and 7 visible, at the start, the middle and the end, so it is clear that nothing changed.